Many of the small pointer-cast and handle helpers in Module1 carry opaque two-letter tags in their names: "Rm", "Rn", "Ro", "Rp", "AltN", "AltO", "AltM", "Hs", "Eh". Nothing tells a reader that "Eh" means a part handle or that "Ro" means box-info storage. Anyone working on the interop layer has to open each body to learn what it does. That slows reviews and invites mistakes, because several helpers do almost the same thing. The goal is for these helpers to have names that describe the types they work on. Behaviour stays exactly the same, and every caller, including the tests, keeps working.

Right now this file holds a set of one-line helpers that do nothing but reinterpret a pointer. Examples are AsRangeFromRm, which casts a ViewHandleVectorStorage to a CastRange; AsHInfoRangeFromRn; AsBoxRangeFromRo; and AsIntRangeFromRp. Some take a PartHandleVector or PartHandle: PassHsHandle, CopyEhRange, DerefEhIterator, AdvanceEhIterator, AssignEhFromPart, GetModelPartFromEh and NoOpEhIteratorDestroy. What each one does is clear from its signature, but the name gives no hint of it. The suffixes look like leftover labels that carry no meaning, and "Eh" in particular hides the fact that all of these deal with PartHandle.

I will rename them after their types and keep every body as it is. The storage-to-range casts follow one pattern, As<Element>RangeFromStorage. The view-handle cast, though, returns a CastRange from ViewHandleVectorStorage. "CastRange" is not a helpful word, so I am calling it AsViewRangeFromStorage, after the storage it reads from. Three pairs have exactly the same body: the HInfo casts, the BoxInfo casts, and the view-handle casts that are now AsRangeFromRm and AsCastRangeAltM. In each pair I give the second copy an "Alt" suffix rather than merging the two. Merging would mean redirecting every call site to one helper, and that is a behavioural edit I don't want mixed into a pure rename. The pairs may exist on purpose, so I keep both copies of each.

The part-handle helpers all take the word "Part": PassPartRange, CopyPartRange, DerefPartIterator, AdvancePartIterator and NoOpPartIteratorDestroy. AssignEhFromPart becomes AssignPartHandle, because it assigns one handle from another by way of AssignReference. GetModelPartFromEh becomes GetModelPartFromHandle. A GetHsPointer on PartHandleVector exists elsewhere, and I am renaming it to GetPartHandlePointer so the vocabulary matches across files.

Two checks matter for edge cases. First, none of the new names may clash with an existing member of the partial Module1 class, since it is spread over several files and overloads on pointer types could quietly resolve to the wrong method. The names are distinct by text, but I still need to check the other partial files for existing members such as CopyPartRange or AssignPartHandle. Second, AdvancePartIterator's stride of 8L and the int iterator's stride of 4L must stay as they are, because they encode element sizes.

Every call site has to follow. The tests call AssignEhFromPart and have to switch to AssignPartHandle. Callers in other files probably use DerefEhIterator, CopyEhRange and the storage casts, and they need the same update; the compiler will point out any I miss. I am doing the same cleanup elsewhere at the same time, for example ClearNodeListVu becoming ClearEntryMap and FillUsRange becoming FillBitRange, so those tests change as well.

For testing, there is no behavioural change to assert, so the key result is that the build and the existing suite pass unchanged. The test that assigns a beam into a part handle and then a logical weld should keep passing under the new names. That confirms AssignPartHandle still stores the CModelPart pointer it reads from pObject.